Four master-dialog tests, for income/expense categories, item units, salary payments and salary deductions, each repeat the same long scenario. That scenario saves a name, saves it again and expects a duplicate refusal, renames the row in edit mode, and checks the grid and the messages. Only the two strings differ. If the dialogs' shared behaviour changes, four copies have to be edited the same way, and they can easily drift. I want the scenario written once and reused by each test, with exactly the same checks as today.

Right now each of the four tests drives its form through typed fields: f.txtCatgory, f.txtOrder, f.btnSave, f.rdbEdit, f.btnCommit, f.rdbNew and f.DataGridView1. Each one saves the same name with order "1" and then "2", and asserts the grid's second column holds only that name. It then switches to edit mode, edits cell (0, 1) through EditCell, commits and switches back to new mode. Finally it asserts the renamed value and that Seen equals {Duplicate, Saved}. The only differences are the original name and the new name, so the tests really are one scenario written four times.

The awkward part is that the four forms are different types: frmMasterCatg, frmItemUnit, frmSalaryDetail and frmSalaryDetail2. The typed field access compiles only against each concrete class. A generic helper would need a common base type or interface that exposes those controls. The forms probably don't have one, and adding it would mean changing the production forms just to help the tests. I'd rather keep this inside the test class. So the helper takes a plain Form and looks up each control by its designer name with Controls.Find, searching recursively. It then calls Single() on the result, and casts to DataGridView, Button or RadioButton where the member it needs requires that. Using Single() also helps diagnosis: a renamed or missing control, or two controls with the same name, fails loudly instead of silently doing nothing. Setting Text works on the base Control type, so the two text boxes need no cast. The order loop over {"1", "2"} replaces the two copied save blocks.

The control names must match the designer exactly, including the unusual spelling "txtCatgory". I copy that spelling as the forms use it rather than correcting it, or every lookup fails. Because the lookup goes by string, a rename in one dialog's designer would now surface at test time, not compile time. The Single() failure makes that clear enough.

The helper is Shared, like Column, and it uses Column, EditCell, Duplicate, Saved and Seen. I still need to confirm that Seen and the two message constants can be reached from a Shared member. They probably can, since the tests already use them inside lambdas, but it needs a look. The helper also has to run on the same UI thread and inside the same Run/Work context as the inline code did. Calling it from inside the existing Work callbacks keeps that unchanged.

Some checks differ per test, and those stay in the callers. That covers the Assert.Empty on the grid before the first save in the category and deduction tests. It also covers the follow-up Work calls that open the sibling dialog and check that it shows the originally saved name. Those express that two dialogs share storage, which is specific to those pairs, so folding them into the helper would be wrong. The helper's assertion on Seen covers every message from the start of the test. That works only because nothing before the helper produces a message, which holds for all four callers as they stand.

As for verification, the tests should keep asserting exactly what they do now. There is one grid row after the duplicate attempt, the renamed value after the commit, and the message sequence of a duplicate refusal followed by a save confirmation. All four tests and the two cross-dialog follow-ups should still pass unchanged. A quick sanity check is to misspell a control name passed to the helper once and confirm the failure points clearly at the missing control.